The "show me" help for tools, pots and shop items shows the tutorial arrow for the configured arrow time and then hides it. Each class carries its own copy of that sequence. I want one shared behaviour, so the timing and the show/hide steps stay consistent and can be changed in a single place.

Right now Tool.ShowHelp starts a private coroutine, _ShowHelp. That coroutine calls sharedData.tutorialController.ShowArrow, waits QuestsService.instance.tutorialQuestRenderer.arrowSettings.arrowAppearTime, and then calls HideArrow. Pot repeats this almost word for word, and so does ShopItem's _ShowHelp. The arrow is owned by the tutorial controller, so the sequence belongs there too. I will give TutorialController a public IEnumerator for show, wait, hide. Tool and Pot then just call StartCoroutine on it.

The coroutine still runs on the Tool's own MonoBehaviour, not on the controller. So its lifetime stays tied to the tool, as it is now. ShopItem keeps its own _ShowHelp wrapper and yields on the new routine, which is probably there because other code calls it. Once the wrapper is gone, Tool no longer needs System.Collections. A test should confirm that ShowHelp still shows the arrow and hides it after arrowAppearTime.